Opening the alliance window's totems or activity hall can fail when the alliance data has not been set up yet. This happens, for example, right after a role founds or joins an alliance. The skill list and activity data should be ready as soon as the manager starts listening for alliance messages, so that these windows work on the first try.

The alliance data manager's registration method sets up all the faction message handlers, down to the one that changes the faction leader. It never calls InitData, so it prepares no data of its own. The totems window reads LeagueSkillDataList and the offering window reads LeagueActiveData. A server reply such as a learned skill can arrive before the structures it updates exist. The simplest fix is to call InitData as the last step of that registration, after every handler is in place. The alternative is to initialize lazily in each window, which would scatter the same setup across several windows. I still need to check that InitData resets state without dropping data that arrived earlier, and how it behaves if registration runs more than once.

A test should found an alliance and then open the shop, the totems and the activity hall. In the totems, learning the first skill should raise its research level by one. In the offering, the member should take one seat, and a second seat should be refused before anything is sent.